In the analysis report, the header for model types 2 and 3 builds two interval captions by putting a value between two fixed strings. Today that value is the reference group label, so the headers name a group where the confidence level belongs. The two captions should show the confidence level, as text, in both columns. Other reports that build the same pair of captions have a similar mix-up, each with a different wrong value. All of them should print the same confidence text, so readers see consistent and correct interval headers whichever report they open.

In the model-kind switch of AnalysisReport, Case 2 and Case 3 each print a first header row through ReportPrinter.Invoke. Two of its cells are built by joining StringTable.GetString(416322) or StringTable.GetString(416393), then Parameters2.RefGroupLabel, then StringTable.GetString(29085). The rows that follow put StringTable.GetString(840363) and StringTable.GetString(823061) under those same two columns. So the top row is a caption for a pair of interval columns, and the inserted value should be the confidence level. RefGroupLabel is a group label and has nothing to do with an interval. That is the bug.

The fix is to insert Parameters2.ConfidenceText in all four places. The value is already joined into a string, so a text form fits better than the raw numeric level. BestSubsetSelector uses Data.ConfidenceLevel there, and a numeric level joined with & would follow the current culture's formatting. Using one text property in every report means the wording is decided in one place. I leave the caption keys, the column positions and the layout alone: six cells in Case 2, five in Case 3, with 1113344 moved to the third column. Only the value in the middle changes. Case 1 prints no interval caption, so it stays as it is.

The same pattern appears in other places, and they need the same correction so the reports agree. BestSubsetSelector inserts Data.ConfidenceLevel. ReportBuilder12 inserts _dataSet.SplitValue, and its comment about SplitValue sitting between the two captions will need rewording. The other AnalysisReport routine fills Entries(1) and Entries(2) with Parameters2.SSL when GroupCount is 2. Each of these should take the confidence text from its own data object. I still need to check that ConfidenceText exists and is filled in on Parameters2, Data and _dataSet before these reports run. If it is empty, the captions would come out as just the two fixed strings joined together.

A test should render the Case 2 and Case 3 headers with a known confidence text and a different reference group label. It should check that both interval captions contain the confidence text and not the group label, and that the column count and order are the same as before. A matching check for the GroupCount = 2 path and the other two reports would confirm they all produce the same captions.